The audio codec wrapper misbehaves with several real codecs. Extradata handed to a codec reports a size 32 bytes larger than the actual data, which can confuse decoders that parse it. Encoders whose native sample format isn't 16-bit signed get raw S16 input they cannot use. For multi-channel audio, the per-frame sample count is computed as if the input were mono. Disposing a context can also release extradata memory the wrapper never allocated. The goal is correct encode and decode for any channel count and for encoders with any sample format, with clean teardown.

Right now the CodecExtraData setter sets codecContext->extradata_size to the input length plus 32 and allocates that many bytes. It then copies the payload and zeroes the last 32 bytes. The zeroed tail is required padding, but FFmpeg expects extradata_size to be the meaningful length only, with the padding past the end. So decoders that parse extradata, such as AAC or Vorbis headers, see 32 bogus trailing bytes. The fix is to keep the allocation at value.Length + 32 and report just value.Length as the size. The memset of the tail stays as it is.

The encoder setup paths all force or assume AV_SAMPLE_FMT_S16 input, but OpenCodec can leave the context in a different sample_fmt. That happens when the codec only supports float or planar float, or when the format comes from an existing context. The encode path already calls audioResampler?.ResampleFrame, so the natural fix is to build an AudioResampler57 in each init path after OpenCodec whenever sample_fmt is neither S16 nor S16P. The resampler converts from S16 to the codec's format with the same channel count and rate. I am not changing the caller-facing input format, because callers feed interleaved S16. Whether S16P really needs no conversion depends on how the encode path fills planar frames, and that still needs a look. For now I am treating S16P as acceptable, matching the existing assumption. I repeat the block in all three init paths rather than adding a helper, to keep the change local. A helper would be reasonable later.

In the encode method, sampleCount is inDataLength / 2, which counts total 16-bit values rather than samples per channel. Stereo input therefore reports double the frame size to the resampler and encoder. Dividing by 2 * channels gives per-channel samples, which is what swr and nb_samples expect.

On dispose, setting CodecExtraData to null frees extradataPtr and probably clears the context's field. When the context came from a demuxer, or the codec replaced extradata itself, that pointer isn't ours. Freeing or clobbering it before avcodec_free_context risks a double free or a mismatched free. So I only run the null assignment when codecContext->extradata still equals extradataPtr. If it doesn't, our own allocation may leak; I should check whether the setter already handles that case.

Tests should cover these points. After setting extradata, extradata_size must equal the input length and the 32 bytes past it must be zero. An encoder with a float-only sample format should produce frames from S16 input. A stereo encode should report the correct nb_samples. Disposing a context whose extradata was set by someone else must not crash.